The RS232 memory-data class is cluttered with casts to byte that do nothing: the indexer setter casts a value that is already a byte before storing it in the low, key and high ROM arrays, and the defaults code wraps small literals in byte casts. This noise makes the code harder to read and hides where a real narrowing conversion happens. Tidy it up without changing any stored values.

The indexer setter checks the address against the LOW_ROM, KEY_ROM and HIGH_ROM base and max bounds (inclusive on both ends). It then stores the value at the offset from that region's base and returns. Each store casts value to byte. These casts only compile away cleanly because the indexer's value is already a byte, so they convert nothing and only suggest a narrowing that never happens. The same holds for the defaults at 0x67a4 and 0x67a5, where 40 and 10 are wrapped in byte casts. Both are constant literals in byte range, so C# converts them implicitly. I am dropping the casts rather than adding range checks or changing the indexer type, because behaviour must stay exactly as it is. This belongs with the wider naming tidy-up, in which NetworkDeviceStatusDataTable becomes NetworkDeviceStatusData so it no longer shares a name with the dataset's table type. This file needs nothing beyond the cast removal.

One point to note is that if a non-constant int is ever assigned through the indexer, the compiler rejects it, with or without these casts. A test should write and read back a byte at the first and last address of each ROM region. It should also check that the defaults leave 40 at 0x67a4 and 10 at 0x67a5.